When the player holds fewer cards than the table has just received, for example one card left after an AI leads a pair, the turn logic indexes past the hand. The player's remaining cards never become playable. Holding fewer cards than the table should still let the player select the cards they have.

In UI_Player, the availability loop runs up to the larger of CARDS_PLAYED.Count and cards.Count minus that count. With one card against two on the table that bound is 2, so cards[lap] reads past the end of a one-card list. The highlight pass then walks down from currentDeck.Count - 1 for CARDS_PLAYED.Count steps, and the comment already admits this goes below zero. The multiplayer HighlightCards has the same shape: its end window and its ind countdown both assume the hand is at least as large as HIGHEST_CARDS_PLAYED, and its old comment says a catch restarts the round otherwise.

I keep the existing bounds formulas and clamp them. In UI_Player the availability loop also stops at lap < cards.Count, and the highlight loop stops once highlightIndex goes below zero. In HighlightCards the end loop stops at c < sortedTemp.Count, and the re-enable loop stops once ind goes below zero. With these clamps a short hand highlights every card it has, and larger hands behave as before. I also update the comments. The test deals a single card against two table cards with IS_AI_PLAYED_MULTIPLE_CARDS set, then selects the card. It checks that the card shows as selected and is raised by 0.15.